Two problems in the library maker. First, a site whose code-behind page class sits outside any namespace breaks the merge step. The base type's namespace is null, so the check on it fails, and no class like Contact comes out in the merged library. Second, when the precompiler writes a lot of errors, the maker can hang for good. It should fail cleanly instead. The tests need to cover both cases and must never hang.

The type emission loop reads `currentType.BaseType.Namespace.StartsWith("System.")` and always wraps the class in a `namespace ... {` block. A global code-behind like `Contact : System.Web.UI.Page` has a null namespace. So the code either throws or would emit a namespace with no name. I'll treat null as not being a System namespace, and emit the class at global scope with no wrapper. I keep the existing `System.` prefix test as it is. The process runner has a related problem. It reads stdout to the end before it reads stderr, so a child that fills the stderr pipe stalls both processes. Starting `ReadToEndAsync` on stderr before the synchronous stdout read keeps both pipes draining. A reader thread would also work, but the async task is smaller.

For the tests, I add a global `Contact` code-behind to the test site. Then I check that the merged `Contact` type's base is `ASP.contact_aspx`. For the stall, the broken-site test writes 600 broken pages, which should be enough errors to fill the stderr pipe. It must still fail with a nonzero exit code and leave the dll unchanged. If the pipe fix ever regresses, the test run should fail and not hang. So the helper `Run` switches from a plain `WaitForExit()` to asserting `WaitForExit(120000)`.